Stage input lines for devices (touch, release, click, face, file panel) go through an indirection in which each device's file can leave its part unimplemented. When a part is missing, the build still succeeds and the line only logs "No device for the line" at run time. A missing device should fail the build instead, and the dispatch should be simpler to read.

Today `Lines` declares partial void methods with a `ref bool handled` flag, such as `Face` and `AnswerPanel`. It wraps `Touch`, `Release`, `Click` and `Face` in internal methods that log "No device for the line" through `Unknown` when nothing set the flag. Each device file, including this ARKit face one, implements its partials, and the touch, click and face ones set `handled = true`. Because unimplemented partial methods compile away, a missing device file passes the build and only shows up as a log line. For the touch, click and face parts, the flag exists only to detect that case. I'll have each device file define the internal method directly: `Devices` and `Face` here, `Touch`, `Release` and `Click` in theirs, and `Panel` returning the bool from `StandaloneFileBrowser.Answer`. A missing file then becomes a compile error.

The wrappers, the partial declarations and `Unknown` go away. `Stage.Run` switches to `if (Lines.Panel(line))`. The summary comment that sat on the declaring part needs a new home, so I'll put it on this file's part. The main risk is a build that leaves out a device file on purpose, for example on a platform without ARKit. That build would now fail to compile, which I still need to check. A test should confirm that each line kind still reaches its device, and that a line the panel answers runs exactly one frame and returns.